The rolling-code dialog does nothing at the moment. It opens with empty fields, and its Save button has no effect. The values the rest of the program reads from it, whether rolling code is enabled and the start address, always come back as zero. It should open showing the current rolling-code settings: enabled flag, byte length, start address, initial value, mode and step. Save should reject hex values that are too long with a clear message, and otherwise accept the dialog. Without this, rolling-code programming cannot be configured at all.

Right now the form is only a shell. The Enable and rollCode properties return 0. RollingCodeForm_Load, loadParameters and saveParameters are empty. checkParameter always returns true, and saveBtn_Click does nothing, so the dialog never closes with OK. Anything that asks this form whether rolling code is on, or where it starts, gets zero whatever the user typed. The settings already have a home in paramConfigObj: RollingCodeEnabled, RollingCodeLen, RollingCodeStartAddr, RollingCodeInitVal, RollingCodeMode and RollingCodeStepVal. Those fields are the source of truth to work from.

I will make Enable and rollCode read straight from paramConfigObj rather than from the controls, so they reflect the stored configuration even when the dialog was never shown. Load will call loadParameters. That method fills the checkbox, the two combo boxes and the three hex text boxes, formatting numbers with ToString("X"). saveParameters does the reverse and parses with Convert.ToUInt32(..., 16). I prefix the text with "0" so an empty box parses as zero instead of throwing. RollingCodeLen packs two values: the high nibble is the byte count and the low nibble is the hex digit count. Loading therefore takes (RollingCodeLen >> 4) - 1 as the combo index, and saving writes (index + 1) * 0x12. I will note that packing in a comment. One edge to keep in mind: a stored length of 0 gives index -1, which just clears the selection. A nibble larger than the list would throw, so the combo items need to cover every length the config can hold.

checkParameter will use ControlUtils.checkHexNumberValue, the same helper the UID range dialog uses, rather than ad-hoc parsing. The start address is allowed up to addrWidth * 2 digits. The message says 3 (or 4) bytes because the width depends on the chip. The initial value and step are limited to 2 digits. The first failure is shown in a MessageBox and the method returns false. I chain the checks so only one message appears at a time.

saveBtn_Click returns early when checkParameter fails. Otherwise it sets DialogResult to OK and closes the form. I still need to confirm where saveParameters actually runs on that OK path, probably in the caller or a closing handler. If it does not run, OK would discard the user's edits, so that has to be checked and wired if missing. The UID encryption and UID range dialogs are being filled in alongside this one, and the main form's use of these properties may need a look too.

A test should open the dialog from the main window with a known config and check that the fields show the stored values. It should also cover an over-long start address or init value, checking that a message box appears with the expected text and the dialog does not return OK. Finally, a valid save should leave Enable and rollCode matching what was entered.